When building the Daily Attendance Register fails or is cancelled in the background before a print or print preview, the completion handlers still go on to set printer values and build the document as if the data were ready. The busy indicator can stay up and the user learns nothing about the failure. A failed or cancelled build should clear the busy state and show the error message, and it should print nothing.

Right now both completion handlers for bwBuildReport start by unsubscribing themselves. That keeps the next run from firing twice. Then they call SetPrinterValues and hand dictUserDataTables and dictUserDataKeyValues to printReport. Neither handler looks at RunWorkerCompletedEventArgs. If DoWork threw, the exception sits in e.Error, and the handlers go on with half-built or stale data. A cancelled run is treated the same way as a finished one. The busy indicator, printReport.BusyShow, is probably cleared later by the print path. On a failure that path should not run, so the indicator would stay up.

I'll leave the unsubscribe first so the handler always detaches, even on failure. Right after it, I'll check e.Error and e.Cancelled, set BusyShow to false, show a MessageBox with the error message and the report title only when there is an error, and return. A cancel is something the user asked for, so it needs no dialog. Checking here beats catching inside DoWork, because the handlers already run on the UI thread, where a MessageBox and the BusyShow change belong. A test should make DoWork throw and check that no document is built, BusyShow ends false, and the handler is detached for the next run.